When an administrator changes a user's role, that user's existing sessions keep working. A kick or a disable already makes the old token stop working. A role edit does not, so someone who is demoted keeps using a token issued under the old role until it expires. The wanted outcome is that a role change through the admin user edit also ends the user's current token. The next request with it should get 401, and the user must log in again to get a token that reflects the new role.

Today a kick ends a token. Judging by the test comment about a table-only disable leaving the "token version unchanged", it probably does so by bumping a per-user token version that each request is checked against. A direct disable in the table is refused by a separate check. Editing a user's role through PUT /api/admin/users/{acc} touches neither, so the old token still passes /api/auth/me. The existing last-admin test even relies on this. Its comment says the fixture admin steps down "its token stays valid", and it keeps issuing requests through f.Admin after demoting it.

I want a role change to end the old token in the same way a kick does. The role is probably carried in or derived from the token. Re-reading the role on every request is another option, but it would leave the kick path and the role path working differently. Reusing the kick's invalidation keeps a single rule: change who the user is, and the old token is refused.

This breaks the last-admin guard test as written, so it has to change. Once "admin" is demoted to clerk, f.Admin's token is dead. The user edits therefore go through c, the freshly created admin with 全部处室 scope, and the fixture admin logs in again with f.UseAdminPasswordAsync(f.AdminPassword) so its delete request still reaches the handler and gets the "最后一个" refusal. The finally block restores the admin role through c. That is another role change, so the fixture admin has to log in once more afterwards, or every later test using f.Admin would fail. The guarded edits on acc (disable, demote) are refused, so c's own token stays usable throughout.

The token test should pin the new behaviour down. After the kick and a re-login, change the user's role to 部领导 through the admin edit and check that /api/auth/me returns 401 on the old client. Then log in again and continue with the disable checks as before. I'm renaming the test to Token_RefusedAfterKickDisableOrRoleChange to say so.